The incident record workflow still uses the old state names EditPending and Submitted. The rest of the records model now uses Created and Shared. The incident record workflow should define its states under those names, so it lines up with what the share actions set and what the server reports.

Right now the incident record workflow defines Creating, EditPending, Editing, Submitted and Completed. Creating and Editing carry the share and cancel actions. EditPending has no actions. Submitted runs StartIrEditAutoExecuteAction, and Completed is read-only. The ClientFormState values are changing in step with that. ShareIrCreateAction now moves the form to Shared instead of Submitted, and FormMetaData moves a submitted form to Completed rather than SubmittedForCompletion. A workflow that still names EditPending and Submitted no longer matches the state the share action writes. Shared would then have no definition here, and the auto action that starts editing would never run.

I am renaming in place rather than keeping the old names as aliases. The mapping to history states treats each client state other than Unknown and Creating one to one, so two names for one state would only confuse it. The actions attached to each state do not change. Only the names do, and the header comment should describe Created and Shared. A test should check that after ShareIrCreateAction runs, the form lands in Shared and the edit auto action fires. The other incident record actions that reference the old names probably need a look too.